The entity classes in EHR.Entities refer to the description interface by the partial name Description.IObjectDescription and carry unused using directives for GEst.Exceptions and GEst.Attributes. The types should be named unambiguously, with no stray imports, so the entities build cleanly and consistently alongside the entities that are moving from the PriteTra namespaces onto GEst.

Right now the protected keyed constructor and the KernelGetObject override take a Description.IObjectDescription. That short name only works because of how the compiler resolves names from the usings and the surrounding namespace. It is fragile. If anything else reachable from EHR.Entities comes to declare a Description namespace or type, the lookup can bind to the wrong thing or fail. That risk probably grows as other entities switch their imports from PriteTra to GEst. Writing GEst.Description.IObjectDescription in full removes the ambiguity. It also matches how the migrated entities already spell it. I am not adding a using GEst.Description, because the unqualified IObjectDescription could then collide with other imported names.

The using directives for GEst.Exceptions and GEst.Attributes appear to have no consumers in these entity files, so I drop them. I will still check each file for attribute or exception usage before I remove them. The constructor bodies and the override behaviour stay the same: KernelGetObject still returns this exact class, so the casts in GetInstance keep holding. The same edit applies across the sibling EHR_RUS_* entities. The check that matters is that the project compiles and that the override still matches the base signature in GEst.Common.BaseObject.